In the corner-joining logic of JoinDimensionsByCorner, the two detail curves drawn to connect a horizontal and a vertical dimension at their intersection are held in variables named skk and hykk. These names say nothing about what they hold. That makes the create-then-clean-up block, the style assignment and the bookkeeping hard to follow and easy to get wrong, for example by styling a line with the other dimension's type. The names should make clear which corner line belongs to which dimension. Behaviour must stay exactly the same.

Right now the method computes the closest points on each dimension to the intersection. It then creates one detail curve from the horizontal dimension's joint point to the intersection (skk) and a second from the vertical one (hykk). If creating the second curve throws, the first is deleted and the exception is rethrown, so no half-built corner is left behind. On success both curves go into CreatedCorners. Each gets a line style from its own dimension's DimensionType name: skk from hor.Item1, hykk from ver.Item1. The pair of dimension ids is then recorded in JoinedDimesions.

The names skk and hykk are unclear, and the only way to tell which is which is to trace the endpoints or the style arguments. I plan to rename them to horizontalCornerLine and verticalCornerLine, because that pairing is exactly what the style calls depend on. I am keeping the rename local and leaving out any structural change such as pulling curve creation into a helper. The try/catch rollback order, the order in which curves are added to CreatedCorners, and the style arguments all stay as they are. Other odd names nearby, like JoinedDimesions and jointPointOnVerticalHorizontalDimension, are tempting to fix too. JoinedDimesions probably has users elsewhere, so I leave those alone for now.

Both variables are locals, so nothing outside the method needs to change. The edge cases are unchanged: a failure on the second curve still deletes the first. A test should confirm that, after a join, CreatedCorners holds the horizontal line first and the vertical line second, each styled from its own dimension. When creating the second curve fails, the first should be deleted and nothing should be added to CreatedCorners or JoinedDimesions.